The IFC export code is hard to follow because of naming noise. In the member output loop, the member's name is held in a local variable called `text`, which says nothing about what it holds. Several building and proxy writers also copy a parameter into a second local, such as `_cPostalSeq` or `cGID`, only to use the copy once. The postal-address writer does the same with the counter. This is a readability cleanup only. The written IFC lines and their numbering must stay byte-for-byte the same.

The member loop assigns `mBase.Name` to a local declared as `string text` near the top of the method. That value is then used only as the key for `tree.getID(...)`. This happens in the Conc and Plate branches for VnMember, in the pipe branch, and in the Bar and Pc branches. A reader who meets `tree.getID(text)` has to scroll back to learn that it is the member's name. Nothing else seems to assign to it inside the loop. I want to rename the local to `memberName` in the declaration and at every use. It is a plain local, so it cannot clash with anything outside the method. I still need to check that no other `memberName` is already in scope in that method.

The building writers follow one pattern. The two WriteLine versions for the first and second building, and the two versions that call `node.setData` and `tree.setData`, each include `string _cPostalSeq = cPostalSeq;`. That copy is used exactly once, in the IFCBUILDING string. The copy does nothing, and it hints that some conversion happens when none does. The neighbouring lines do transform their values: `_iLocalSeq` adds "#" and `cv_2`/`cv_3` go through `sJisToUnicode`. Beside them, a bare copy looks like a bug where a conversion was forgotten. I will drop the copy and use `cPostalSeq` directly. The proxy writer has the same issue with `cGID = gid`. There the existing comment already says the caller's ID is written as given. Using `gid` directly makes the code match that comment.

I could instead give the copies a real job, for example adding a "#" prefix like `_iLocalSeq`. I will not do that. `cPostalSeq` already arrives as a "#n" reference string, which the postal-address writer builds. Adding a prefix would change the output. The same goes for calling `sJisToUnicode` on the gid. The goal is no change in behaviour, so deleting the copies is the only correct option.

In the postal-address writer in the other file, `int iPostalSeq = iCount;` exists only to be formatted into `cPostalSeq`. I will format `iCount` directly. The ordering is the edge case here. The string must be built before `iCount = iCount + 1`, so the address keeps the number it reserved. Reading `iCount` before the increment keeps this, and the existing comment that the step uses one number is still true.

I need to check that none of the removed locals is read anywhere else in the same methods. They are strings copied from parameters, and the parameters are not reassigned, so substituting one for the other changes nothing. The `_gid`, `_iLocalSeq`, `element`/`cElement` and `cOwner` parts stay as they are. So do the literal "$" placeholders, including the odd ",$, $," spacing. I will keep that spacing exactly, because the output must not change even in whitespace.

A test should export a small model before and after the change and compare the files for an exact match. The model should include at least one member of each kind: Conc, Plate, pipe, Bar and Pc. It should include both building writers, the tree/node building entries and a building-element proxy. The comparison should pin down the IFCPOSTALADDRESS record number, the postal reference inside each IFCBUILDING line, and the proxy gid written unchanged. A member whose name has no tree entry should still be skipped, with `getID` returning 0 and nothing written for it.